LightData is a value type on the native side, but CountCharacter and RandomBiography in Game.Battle still treat it as a managed object wrapper. That wrapper has to be converted to a native pointer and then unboxed. A null wrapper throws, and every call pays for the round-trip. Both methods should take LightData as a plain struct and pass its data straight to the native methods, with the same results as before.

Right now both wrappers cast lightData to Il2CppObjectBase and get a pointer through Il2CppObjectBaseToPtrNotNull. They then call il2cpp_object_unbox, because il2cpp_runtime_invoke wants value-type arguments as a pointer to the raw struct data. That only works while LightData is a managed wrapper around a boxed native object. Once LightData becomes a blittable struct on the managed side, probably through its definition changing elsewhere, the cast no longer makes sense. The boxed object is then just an extra step to reach bytes we already hold.

The direct fix is to put the address of the lightData parameter into the args slot: slot 0 for CountCharacter, slot 1 for RandomBiography, where slot 0 still holds the random pointer. Both methods already build a void** argument array, so they are unsafe and taking a parameter's address is fine. The parameter lives on the stack for the whole synchronous invoke, so the pointer stays valid. I could box the struct into an Il2Cpp object and unbox it again, but that adds an allocation for nothing. The null case goes away, since a struct cannot be null. The comments saying the NotNull conversion throws on a null lightData no longer match and need a look. The layout of the LightData struct must match the native one, and I still need to check its other callers. A test should pass a LightData with known field values through both methods and check that the results match what the native code returns for that data.